The project no longer builds, because shared enum members were renamed to a consistent casing (for example, FT2A_Touch is now FT2A_TOUCH). This communication code still uses the old names. It needs to compile again, and FT2A Touch type handling must behave exactly as before.

In this file, the FT2A_TOUCH string in the PLC type code holder is built from the integer value of EnumPLCTypes.FT2A_Touch. The switch over plcType also uses that member in two places: as the case label and in the assignment to plcTypeEnum. That branch sets plcName to "FT2A Touch" and reads support from WindLDRApplicationIni under the "SupportedPLCTypeForFT2J" key. The enum member is now spelled FT2A_TOUCH, so all three references fail to compile. Other files are being updated the same way (FT1A_TOUCH, OpenNet, Undefined, InternalRelay and others), so this is one piece of a project-wide rename. I only update the references here; nothing else in this file changes.

The numeric value behind the member probably stays the same, so the emitted code string and the switch dispatch should not change. That still needs a check in the enum definition. I am not adding an alias for the old name, because that would keep both spellings alive. A test should confirm that PLCTypeCode.FT2A_TOUCH still gives the same string as before. It should also confirm that that plcType still resolves to "FT2A Touch" and is read from the FT2J ini key.